When add-ons are picked for an appointment on the review page inside the booking wizard, tapping Done treats the changes as edits to an existing appointment. They should instead update the pending request and get its quote reserved again, so the wizard's price and reservation reflect the chosen add-ons. Outside the wizard, nothing should change.

Today AWAddOnsSelection pops itself off the back stack on Done. If anything was added or deleted, it always calls mReviewFragment.SelectAddOnsForExistingAppointment(added, deleted, empty list). That path assumes an appointment that already exists. In the wizard, which I can detect by mReviewFragment.AWController being non-null, the item is a request, so its quote never gets refreshed. The review fragment already has AddOrRemoveAddOn(pItem, index, completion), which shows loading and does the async work of re-quoting. It is private, so I make it public.

In the wizard branch I first rebuild mRequestItem.SelectedAddOns by dropping the deleted ones and appending the added ones, treating null as an empty list. Then I call AddOrRemoveAddOn with a null item, the request's index in mReviewFragment.mAppointments, and an empty completion. This lets the fragment re-quote from the request's own list rather than from a single toggled add-on. That relies on AddOrRemoveAddOn accepting a null pItem, and I still need to check that. Except depends on BIAddOn equality, which is probably by reference, so the removed items must be the same instances the request holds. IndexOf returning -1 also needs a look. A test should check the wizard request's final add-on list and a single re-quote, and that the non-wizard path is unchanged.